Chapter scripts have no way to reach an object in the scene by name and run one of its component methods. Steps that need to poke a specific scene object cannot be written as script. Scripts should be able to name an object and call a method on it, getting the result back.

Right now this class ends with an empty GameOver and offers scripts nothing for addressing arbitrary scene objects. Other script-facing helpers in the project look objects up with GameObject.Find by name, so I will follow that. I want a small wrapper a script can hold: a static Get(name) that returns a Target around whatever GameObject.Find yields, and on it a Call(method, args). Call walks the object's MonoBehaviour components, looks up a public method of that name by reflection, invokes the first match and returns its result.

Edge cases: when Find returns null, or no component has the method, Call quietly returns null instead of throwing. That keeps one typo from killing a running script, at the cost of hiding it. GetMethod with only a name throws on overloads, and args must match the method's parameters. A test should cover a hit, a missing object, a missing method and the return value.